The delete-word handling for the text viewer copies the whole text into a character array on every delete just to look at its last character. The copy is never needed. It should check the final character directly, with exactly the same behaviour and less allocation and clutter.

Right now, when TextString (the Text of TextViewer) contains a space, the code calls ToCharArray into WordsString. It only uses that array to check whether the character at TextString.Length - 1 is a space. That result decides between two branches: drop the last word together with its trailing space, or remove the current word back to the last space. A C# string can be indexed directly, so the array adds nothing. It allocates a full copy of the text on every press, and the extra name and blank lines make the method harder to follow.

I'll index TextString itself in both comparisons and remove WordsString entirely. The bounds stay the same: the outer Contains(" ") check ensures the string is non-empty, so Length - 1 is valid. WordsString has no other uses in these lines, but I'll confirm nothing further down refers to it. A test should show that text ending in a space still loses its last word and space, and text ending mid-word still loses that word back to the space.